The inventory adjustment business class refers to permissions, setting scopes, response states, movement types and damage states by names that don't match the shared enums the rest of the application now uses. Neighbouring business classes have the same kind of mismatch, so the application layer probably doesn't build. Please bring inventory adjustments in line with the current enum vocabulary. Permission checks, the per-department display-mode setting, error responses, stock movements and damage records should all use the canonical names. Behaviour should stay as close to today's as the available members allow.

The inventory adjustment business gates everything on `EnumPermission` values. `CanReadAdjustmentScreen` accepts either `InventoryAdjustmentsCreate` or `InventoryAdjustmentsRead`. `CreateAsync`, `CreateV2Async`, `CreateV4Async` and `UpdateExpirationDateAsync` pass `InventoryAdjustmentsCreate` to `EnsurePreconditionsAsync`, and the first two also pass it to `_validation.IsCorrectAsync`. `ToggleDisplayModeAsync` checks a dedicated `InventoryAdjustmentsToggleDisplayMode`. The display mode is read and written through `_settings` with `SettingScope.Branch`, keyed by `_user.CurrentBranchId`. Three failures use `ResponseState.Failed`. Movements are tagged `ItemMovementType.InventoryAdjustment`, and the `ItemDamage` documents are created with `DamageState.Approved`.

These names probably no longer exist in the shared enums. The sibling classes point the same way: item damages move to `AddItemDamage`, `ResponseState.BadRequest` and `ItemMovementType.Damage`, purchase invoices to `EditPurchaseInvoice` and `AccountNature.Debtor`, and recovered purchases to `AddRecoveredPurchase` and `ViewRecoveredPurchase`. So the permission vocabulary is verb-first (Add/View/Edit plus entity), and general client-side failures are `BadRequest`. I'll map create to `AddInventoryAdjustment` and read to `ViewInventoryAdjustment`. Every `Failed` becomes `BadRequest`: the missing settings service, the missing operating branch, and the zero-delta rejection in `CreateV4Async`.

The toggle has no obvious canonical counterpart. I could ask for a new permission member, but that means touching the enum, seeding and role assignments. Changing the display mode only affects how adjustments are entered, so anyone allowed to add adjustments can reasonably flip it. I'll gate it on `AddInventoryAdjustment`. This widens access to anyone with create rights, and I should confirm that is acceptable.

For the setting scope, the code already treats `CurrentBranchId` as a department id: movements receive `departmentId: CurrentUser.CurrentBranchId.Value`, and `SetDepartmentId` is called with it. So `SettingScope.Department` with the same id is the natural fit. `GetDisplayMode` and `ToggleDisplayModeAsync` must change together. If the read uses one scope and the write another, the toggle would compute from a stale value and appear to do nothing. One edge case needs a look: if any values were already stored under the old branch scope, they won't be found. The `?? "PerBatch"` fallback and the null-settings shortcut keep the default at "PerBatch", so the worst result is a silent reset rather than a crash.

For movements, `ItemMovementType.Adjustment` matches how item damages use `Damage`. The damage state is the subtle one. Changing `DamageState.Approved` to `DamageState.Adjustment` is a rename, but it also means adjustment documents become distinguishable from ordinary damages. Any reports, filters or listings that select on `Approved` may stop including adjustments, so those queries still need checking. All three construction sites must agree: the `CreateAsync` constructor, and the `damageState:` arguments in V2 and V4. The movement creation in V4 happens in two places, the per-batch burn loop and the positive delta branch, and both need the new type.

Tests should pin down several behaviours. `ToggleDisplayModeAsync` returns Forbidden without `AddInventoryAdjustment`. It returns BadRequest with no settings service or no current branch. It flips "PerItem" and "PerBatch" when writing at `SettingScope.Department`, and a following `GetDisplayMode` reads back the new value. `GetDisplayMode` returns "PerBatch" when settings are null. `CanReadAdjustmentScreen` passes with either permission alone. `CreateV4Async` rejects a zero delta with BadRequest. Every movement from the create paths carries `ItemMovementType.Adjustment`, and the saved `ItemDamage` has `DamageState.Adjustment`.